When the main form opens, the menu bar does not reflect the signed-in user's permissions. Items the user should not reach can stay visible or enabled until something else refreshes them. Menu permissions should be applied as soon as the user's details are loaded at startup, so the first screen is already correct for that user. The same form also carries stale namespace imports and toolbar or menu fields that nothing uses. These should be cleaned up while the surrounding code is being reworked.

In the form's load path, `LoadUserInfo()` runs first. The existing comment says it runs `BuildCustomTabList` and fills `GPZ.AppCommons.FunctionParam.cusTabShow`. After that the code calls `RefreshTodayGrid()`, colours the selected tab of `mainTabs`, and then checks `cusTabShow` for which custom tabs to show. Nothing on that path sets menu permissions for the current user. That is why the menus start out in whatever state the designer left them.

I'll insert an `ApplyMenuPermissions()` call straight after `LoadUserInfo()`. Per-user state is only available from that point, so an earlier call would work from empty data. I'm not putting the permission logic in the designer setup or in a menu-opening handler, because the menus should be right before the user can interact with anything, including when the grid refresh that follows is slow. The call still has to come after `LoadUserInfo`, in the same way the `cusTabShow` check already depends on it.

Other forms are moving from `Com.KHSYS.AppCode.Common` to `GPZ.AppCommons.Common`. With that, the `GPZService.AppCode` and `GPZService.AppCode.DAO` imports here look unused, so I'll drop them. I'll also remove the unused `navAddButton`, `footerLabel` and `OptionsMenu` fields. I still need to check that nothing, including the designer initialisation, refers to them. A test should open the form as a user with restricted rights and check that the relevant menu items are hidden or disabled immediately after load. It should also check that a fully privileged user still sees every menu.